Updating a retail customer's intranet login does nothing. A call to ClienteAutenticacaoUpdate with a customer code, user ID and password comes back without reading the customer and without sending any update to the back office. The caller never learns whether anything happened. It should load the customer, set the new credentials and push the update through the retail API, returning that call's result. If the customer cannot be read, it should return that read error instead. The retail tests should also build their catalogs from the same Retail.sql schema the service uses.

Today the authentication update method creates its result object and opens a try block that is empty. Nothing reads the customer and nothing calls the back office, so the method never does the work it is named for. I'll have it call ClienteGet with the code first. On success it sets UserId and PassWord on the customer it got back. It then builds an RtlRetailApi with gl_Settings.ConnectionStringEx and the service controller, calls ClienteUpdate, and copies that call's Type and Message into the result. If ClienteGet fails, its type and message go straight back and nothing is sent. I'd rather build on ClienteGet than write a narrow credentials-only update, because ClienteUpdate takes a full customer and would otherwise blank out the other fields.

The test catalogs are built piecemeal right now. NewCatalog creates only the queue and log tables, AddCustomerTables adds the customer tables, and each country test writes its own CountryCodes table. That drifts from the real schema. I'll have NewCatalog run the Retail.sql file that gets copied beside the tests, and drop AddCustomerTables and the inline CREATE TABLE statements. The tests then share one schema source.

A test should pin down the failure path, since no test can reach a real back office. The test settings name no server for the back-office connection, so ClienteGet fails. The test should assert an error result whose message starts with "ClienteGet Erro::", which shows the read failure is passed back unchanged. The success path through ClienteUpdate still needs a look against a reachable API.